The scene builder wires up the six star fields twice: once in Stars for the game-win window, and again by hand for each item in the level list. The two copies can drift apart in naming or in which fields get set. Star wiring should be done in one place and reused by the win window and by every level-list item, with the object names and parent staying exactly as they are now.

Today Stars takes a GameWinWnd and assigns Star_1_on through Star_3_off, each to New(go.name + "Star1On", go) and so on. The level-list loop repeats the same six assignments on item, using itemObj. The only thing that differs between the two copies is the type of the object holding the fields. There is probably no shared base type or interface for these fields that I could type the parameter against. So I widen the parameter to Component and set the fields by name through reflection: for each of "on" and "off", and for i from 1 to 3, I look up "Star_" + i + "_" + state. That matches what the inspector would fill in, and it needs no edits to the window or item classes. Then the loop becomes a single call, Stars(item, itemObj). That call assumes the item type derives from Component, which I still need to confirm.

Object names have to stay the same, with "On"/"Off" capitalised in the name while the field uses lowercase, so I map state to the suffix. Creation order does not change: all "on" objects are made first, then the "off" ones, which is the same order as before. If a field is missing or renamed, GetField returns null and the call throws at scene build time, which is a loud failure and acceptable. A test should build the scene and check that all six fields on the win window and on each level item are non-null and carry the expected names under the right parent.